On the demography screen, the male life-table stats line reports the wrong projected population size. The "N<units> = …" figure on the male line is the female count, so whenever the two sexes project differently, the male label contradicts the male model. Each sex's summary line should show that sex's own projected N after the configured number of time steps. The male line should show the male figure and the female line the female figure. Everything else on the line should stay as it is. This matters because users read these labels to compare male and female growth, and a borrowed number misleads them.

WriteMaleSummaryStatsToLabel builds a single line. It looks up "Growth in terms of" and the age reporting unit, then adds the scaled r, λ, Ro and T. In the try branch it appends "; N" plus DemoAssumptions.ProjectNUnits and the projected count, and for an infinite LifeTableDuration it also appends the "Infinite" text. The count it appends is m_Demog.Female_NMaxTimeSteps, even though the method is the male writer and takes the male stats. The comment above it even records that both branches read the female count. This looks like a copy from the female writer that was never adjusted. The fix is to read m_Demog.Male_NMaxTimeSteps in that one place and to correct the comment to match.

I am leaving the catch branch alone. It drops N entirely and never reads either count, so it is already sex-neutral. I considered merging the male and female writers into one method that takes the count as a parameter, since they probably differ only in that value. That would be a larger refactor than this bug needs, so I keep the fix to the male writer. I should still check the female writer to confirm it reads Female_NMaxTimeSteps and not something else.

A test needs data where the two sexes really project to different totals. Otherwise a swapped value would pass unnoticed, so the test should first assert that the two rounded counts differ. It should then split each label's text on ';' and look for the " N20 = " segment. The male label, lblLTMaleStatsModel, should contain the male count, and the female label, lblLTFemaleStatsModel, should contain the female count. Both counts should be formatted with "0" the same way the label formats them. Matching whole segments avoids false hits on substrings such as the digits of r or T.